The audiometry base view model no longer builds. The shared enums it uses for ear side, module ids, output types, keyboard and remote commands, and signal types have had members renamed, and this view model still refers to the old names. Examples are Earside.Binaural, Earside.SameAsSignal, ModuleId.Audiometer, OutputType.Headphones, SignalType.NarrowBandNoise, and commands such as Mask, Session1–Session5, LevelLock, ChangeEar, TogglePulseType and DataEditor. It should compile against the current enum definitions. Behaviour must not change: monaural fallback, masking earside resolution, session toggling by index, masking output selection and audiogram lookup should all work as before.

This view model reads several shared enums in many places. Those enums now use a new naming scheme, so every old member name here is a compile error. Other view models that use the same enums, such as the REM view model and the ACT view model, are moving to the same names: Earside.Both instead of Binaural, ModuleId.Aud instead of the various audiometer ids, and TestId values such as ToneAudiometry. I am not redesigning anything. I am mapping each old reference to its new member so the code means what it meant before.

The mappings for this file are these. SameAsSignal becomes Earside.Same in the masking earside switch. ModuleId.Audiometer becomes ModuleId.Aud in SessionModuleIds and in the audiogram lookup that looks for the first Aud session and its ToneAudiometry data set. OutputType.Headphones becomes Headphone in the masking output selection. SignalType.NarrowBandNoise becomes Narrowband under ToggleFixedNarrowBandNoise. The command cases become ToggleIsMasking, ToggleSession0 through ToggleSession4, ToggleLockLevels, ToggleEarside, TogglePulse and ShowDataEditor. Each case body stays as it is, including the TogglePulse case, which breaks instead of returning.

The session commands need the most care. The handler passes command minus the first session command to ToggleSessionCommand. It relies on the five values being consecutive. The old base was Session1. The new base has to be ToggleSession0 so the indexes are still 0 through 4. I need to confirm in the Commands enum that ToggleSession0–4 are declared next to each other and in order. If they are not, the subtraction quietly sends a wrong index. The comment above that code still talks about Session1 through Session5 and needs updating to match.

The monaural-mode check compared the channel side against both Both and Binaural. Binaural is now spelled Both, so that condition ends up comparing against Both twice. It still moves the side to Left for Both. But its comment still mentions Binaural. I should also check whether the old Both and Binaural were separate values. If they were, a case may have been merged or lost, and I need to see whether a different member now stands for the second case. That deserves a look before I treat the condition as settled.

I am keeping each rename to its old meaning and not reworking logic, because the build break is the only goal here. Mixing in behaviour changes would make the rename harder to verify. Other files have to change along with this one: the REM view model, the ACT view model, the speech and base audiometry code paths, and wherever else these enum members are used. A full solution build should surface anything left over. String or serialized uses of the old names, such as saved settings or command bindings stored by name, probably need a separate check, because the compiler will not catch them.

Tests should check the following. Each of the five session commands toggles session index 0 through 4 in order. ToggleIsMasking, ToggleLockLevels, ToggleEarside and ShowDataEditor still trigger their actions and report the command as handled. Switching to monaural with the channel side set to Both sets it to Left. A masking earside of Same follows the signal earside. The audiogram helper returns null when there is no Aud session, and returns the common audiogram when a ToneAudiometry data set exists.